On the sprayer screens with a guidance vehicle, the buttons for searching and managing AB lines do nothing. This is true for both the curved-line and straight-line buttons, in both the H-bridge selector and the transistor selector. Operators cannot reach their saved guidance lines from these screens. Pressing either button should open the matching line-list page on top of the current screen.

Separately, when the H-bridge guide selector starts a session, the sprayer controller shown on the configuration screen is never set up from that session. It should be.

Right now, in SeletorPulverizacaoPonteHVeiculoGuia, TaskExibirBuscaGerenciarLinhaABCurva and TaskExibirBuscaGerenciarLinhaABReta only return Task.CompletedTask. The commands bound to those buttons run, but nothing appears. The transistor selector has the same two empty handlers. The screens are wired to the buttons, but there is no way to open the pages behind them.

The line-list pages exist as popup view models, PaginaListaDeLinhasCurvaPopUpViewModel and PaginaListaDeLinhasRetaPopUpViewModel, in the Core.PopUp namespace. The selectors already follow a pattern for opening a secondary presenter: they take a Factory<AvisoSistemaPresenter> through the constructor and create from it when needed. I'll do the same here. Each selector gets two factories, typed Factory<PresenterBase<...PopUpViewModel, Void, Void>>, stored in readonly fields. Each handler then awaits NavigationController.PushAsync(factory.Create()).WithSync(). Taking a factory instead of a ready presenter means every press builds a fresh page, so nothing lingers between visits. Building the presenter inline would tie the selector to the page's dependencies, so I'm not doing that either. The handlers become async so the push is awaited inside the command.

Adding constructor parameters affects the container registration. The two PresenterBase<..., Void, Void> closed types have to be resolvable, and how the container supplies Factory<T> needs a look. That registration lives elsewhere and probably has to be added or checked. I'm not adding a null check for the new factories, to match how fabricaAvisoSistemaPresenter is treated today. The cost is that a missing registration shows up as a null reference on the first button press instead of at construction. I need to confirm the registration, or a test should catch it.

In OnRunStarting of the PonteH guide selector, only base.OnRunStarting runs before InicializarSetupArquivo. The SprayerViewModel hanging off the configuration view model is never told about the session. I'll await configuracao.SprayerViewModel.InicializarControlador(input) with WithSync right after the base call. It goes before the file-setup step, so the controller view model is initialized before ReiniciarControlador may fire. Whether the transistor selector needs the same call still needs a look. I'm keeping this change to the H-bridge guide selector. The order matters: if InicializarSetupArquivo fails and returns false, the sprayer view model should still have been initialized.

One edge case is pressing the button twice quickly. Each press pushes its own page, and the command's own concurrency handling decides whether the second press goes through. I'm not adding a guard here. Also, WithSync keeps the continuation on the UI context, which matches the InicializarSetupArquivo await in this class.

For tests, the new example host can build the full container and open a session. A test should start a PonteH session with a guide vehicle and confirm the selector opens on ConteudoCentralConfiguracaoPonteHViewModel with no dialogs shown. Building the selector there also fails if the new factory registrations are missing. It should then trigger the curved and straight line commands and check that the navigation stack gains a presenter whose view model is the matching popup type. The same check should run for the transistor selector. A further check should confirm the H-bridge controllers still come up after the extra initialization step, for example by waiting for two controllers on the simulated machine.